Several dialog-opening calls in the quiz list page end with a stray extra semicolon, leaving an empty statement after each await. These are in the quiz attempt handler and in both places where the "4" action opens the Quiz Responses dialog. It compiles but is noise that code-style tooling flags. The page should read cleanly, with no change in behavior, as part of a broader client-side tidy-up.

In this page, `openQuizAttempt` awaits `DialogService.OpenAsync<QuizAttempt>` and then has a second `;`, which makes an empty statement. The same appears in two switch blocks, where case "4" awaits `DialogService.OpenAsync<QuizResponses>` with the "quizid" parameter and the `globals.dialogueWidth` option. The empty statements do nothing. They look like copy-paste leftovers, and analyzers report them as possible mistakes. This is part of a wider cleanup of the client pages. Elsewhere the same pass renames vague names like the `args` parameter and the `quiz_Copy` field, drops redundant `(int?)` casts, and inlines a needless local. So I keep this file's edit to just removing the extra semicolons and leave the dialog titles, parameters, widths and the `break` statements exactly as they are.

I consider also reshaping the two near-identical switch blocks, or fixing their odd indentation such as the `break;` followed by a closing brace on one line. That would widen the edit beyond a safe mechanical cleanup, so I'm leaving it out for now. No behavior changes, so no new test is needed. What should hold is that the project still builds, and that choosing action "4" and opening an attempt still show the same dialogs with the same quizid and width.